The generated model class for reference parameter arguments no longer builds against the current model layer. Its metadata, previous-value and refresh-reason types are spelled with namespaces they no longer live in. Its intermediate-object kind uses the wrong interface, and its collection index uses a name that no longer exists. The class also implements the argument and intermediate-object members explicitly without declaring those interfaces, and its descriptors are assigned but never declared. Please bring the class in line with the reorganised model types so it compiles again and behaves as before. Other generated classes are getting the same treatment.

ReferenceParameterArgument is a sealed partial model class. Its static constructor builds property metadata, a CollectionMetadata for the Variable expression, and three descriptors: ReferenceParameterPropertyDescriptor, PreviousReferenceParameterValuePropertyDescriptor and VariablePropertyDescriptor. Further down it explicitly implements IArgument<IReferenceParameter>.Parameter, PreviousParameterValue and ValuePropertyDescriptor. Yet its declaration lists only AbstractObject and IX.IReferenceParameterArgument. Unless the other partial part declares those interfaces and the descriptor fields, which I still need to check, the explicit implementations have no interface to bind to and the constructor assigns to fields that do not exist. So I declare the class as implementing IArgument<IReferenceParameter>, IIntermediateObject and IX.IObjectWithPropertiesReferedByName. I also declare the three descriptors as public static readonly fields with their concrete generic descriptor types.

The second cause is the type reorganisation. The file still refers to ServiceStudio.PropertyMetadata, ServiceStudio.CollectionMetadata, ServiceStudio.PreviousValue, IX.IIntermediateObjectKind and ServiceStudio.Model.Interfaces.RefreshReason. The sibling generated classes now use global::ServiceStudio.Model.PropertyMetadata, so these types now live under ServiceStudio.Model. I rewrite every occurrence with a global::ServiceStudio.Model prefix. That covers the Kind's Properties and Children signatures, the previous-value field, its getter, setter and property, the two places that construct PreviousValue, and the merge, refresh and event override signatures. The class sits inside namespace ServiceStudio.Model, so an unqualified ServiceStudio.X could resolve relative to the enclosing namespace. The global:: form removes that ambiguity, and it matches what the other files now do, so I prefer it over adding usings or aliases.

The kind's interface moves the same way. Kind now implements global::ServiceStudio.Model.IIntermediateObjectKind, and the explicit GetPropertyGroup and GroupIsPartOfName members are requalified to match. The IX.IIntermediateObject.IntermediateObjectKind property now returns that type. GetPropertyGroup still takes an IX.IIntermediateObject, and I leave that as is. I need to confirm the new kind interface actually declares that parameter type.

The collection index was renamed. CollectionIndex.ReferenceParameterArgumentVariable becomes CollectionIndex.Variable, in the same pattern as TestAttributeValue_TestValue becoming TestValue elsewhere. It appears twice: once in VariableCollectionMetadata and once as an argument to VariablePropertyDescriptor. Both must change together, or the descriptor and the collection metadata will disagree about where the Variable expression lives. GetExpressionCollectionId matches on the descriptor and returns VariableCollectionMetadata, so the two have to line up. The other generated classes gain instance or static fields named specificProperties, inheritedProperties and propertyCollection, and two of them also a properties field. I add the same set here, probably because the shared property-enumeration code in the other partial part expects them. I should check how that code reads them.

Behaviour should not change. The setter still records the old parameter as a PreviousValue before overwriting it, and the merge path still builds the previous value itself when the foreign value is null and then calls the setter with SetReason.Merge. RefreshState, InnerRefreshState and CallEventsForMergedProperties differ only in their signature types. The risk is in the overrides: if a base class still declares the old parameter types, the overrides no longer match. The base signatures need a look alongside this edit.

A test should first pin down that the class compiles and that its kind reports both properties. Beyond that, it should check four things. Clearing ReferenceParameter should leave a PreviousReferenceParameterValue that holds the old parameter. Merging a foreign argument whose parameter is null should preserve the local reference as the previous value. An expression attached through VariablePropertyDescriptor should map back to VariableCollectionMetadata under the renamed index. Setting Parameter through the IArgument interface should rebind a ParsedExpression variable.